Some local names in the title screen code are misleading. A single dfTweenFloat is called `tweenGroup`, a file path is called `data`, and the slot command parameter is `HandleCommand`. They should be renamed so each name says what it holds and the code is easier to read. Behaviour must not change.

In TitleUIManager, the coroutine that hides GM.SM gets one dfTweenFloat from mainMenu_Container. It stores it in `tweenGroup`, stops and replays it, then waits frame by frame while it IsPlaying. The name suggests a collection, so I'm renaming it to `tween`. In the release-note branch, `data` holds the path built from Application.dataPath. It is logged, checked with File.Exists and passed to File.ReadAllText. Someone reading it could take it for file contents, so it becomes `releaseNotePath`. TitleManager.HandleSlotClick has a PascalCase parameter named `HandleCommand` that just repeats the "Handle" of the method name. I'm renaming it to `slotCommand`.

These are only renames. The same calls, conditions and order stay, so no behaviour changes. HandleSlotClick is public and probably wired to UI events by string. I still need to check that nothing passes the argument by name. A compile plus a quick check that the menu tween and release notes still show is enough testing.